Most popup buttons do nothing when clicked. The Play popup's start and close buttons, the booster buy and cancel toggles, the stage-complete OK and close, the game-failed buy-moves and give-up, the story-failed retry, OK and close, the shop purchase and close buttons, and the close or action buttons on the dragon, invite, message, score-pass and key-box popups all fail to react. Only the few buttons hooked up in code work. Every popup should respond to its own buttons in any runtime so players can start, finish, retry and leave levels, and so these flows can be tested end to end.

In its setup, PopupManager caches references to each popup's parts: text meshes, check boxes and rest positions. It subscribes to `OnClick` for only a few `tk2dUIItem`s, such as `Btn_DragonInfo`, `Btn_Message`, `SC_Check`, the lobby coin item and `m_KB_Open_Level`. The handlers for everything else already exist on the partial class: `Play_StartLevel`, `Play_HidePopup`, `Complete_HidePopup`, `Failed_MoveBuy_Btn`, the `BuyCoin_*`, `Buy_Jewel_*` and `Buy_Life_*` methods, and the rest. Nothing in this setup connects them to their buttons. My guess is that they are reached through per-item message targets set up in the scene, which the headless host does not dispatch. That would explain why clicking `P_Play_Btn` or `SC_OK_Btn` there has no effect.

I will follow the convention the file already uses for the working buttons. Each button is subscribed in code right next to the references for its popup. That keeps one pattern, leaves the scene data alone, and means any runtime that raises `OnClick` drives the whole UI. Most buttons are found by name and subscribed once. When a reference is already cached, I use it: `m_goDL_Check`, `m_goND_Check`, `m_KB_AskFriend` and `m_lLifeBtn`. For indexed groups I put the handlers in a `System.Action` array and assign them inside loops. This covers the four booster slots, the three coin packs, the six jewel packs and the six life offers, so slot i gets handler i. Each booster's buy and cancel buttons both go to the same `Play_StartItem` handler, since that handler toggles the booster on or off. I keep the existing handler names exactly as they are, including the oddly spelled `Dragon_LevelUp_Shart_Btn`.

There are a few edge cases. `GameObject.Find` only returns active objects, so these lookups have to run during the same setup pass as the existing finds, before any popup is hidden. They sit beside the rest-position reads, which the comment says happen before popups move. The life buttons depend on `m_lLifeBtn` being filled before the shop block runs, and that still needs a check. I also need to confirm that none of these handlers is already wired another way. If one is, it would fire twice, charging coins twice or toggling a booster straight back off.

The invite list is different, because its entries are instantiated later from `Prefab/Popup/Invite_Friend`. PopupManager cannot reach them during setup. So `UI_Invite_Event` should wire itself in `Awake`: it finds its `I_Check` child and subscribes its own `ToggleCheck`.

For tests, the end-of-level flows have to alternate between clicking and playing a move, so the test host needs a step-by-step mode next to the one-shot `Run`. It needs to start the process, send a batch of commands and read output up to a marker, then finish. Without that, the two popups after a level cannot be reached.

The tests should pin down the following. Clicking a level ball opens `Popup_Play` with the right level text. `P_Close` hides it, and `P_Play_Btn` enters `InGame` and hides `Lobby`. With no lives left, starting shows `Popup_nomorelife` instead. Booster toggles change the coin text by the expected amounts, and when coins run short all boosters are refunded and the coin shop opens. After a cleared level, both `SC_OK_Btn` and `SC_Close` hide the complete popup, and the OK path returns to the lobby with the lobby music. After a failed level, `GF_Buy_Btn` closes the failed popup and sets moves to 5, and `GF_GiveUp_Btn` shows the story-failed popup. From there, `SF_Retry_Btn` reopens `Popup_Play` and `SF_Close` hides it. The saved level and credit should match the expected values, and no exceptions should appear in the output.